When the printer does not accept the firmware data, for example because it is unplugged, the upgrade window still runs to the end and the status bar says "Ready", so the user believes the printer was upgraded. The upgrade should stop, show "Printing I/O error" in the error box, and never report "Ready". The error messages should also be set safely from the background upgrade, so the window does not fail under a debugger. An empty firmware file should not break the progress display.

Today the stylus Write method calls EPWriteComm and ignores its result, so a failed transfer looks exactly like a good one. The read loop in the upgrade routine keeps sending, reports progress, and finishes with ReportProgress(0, "Ready"). I'll make Write throw an IOException when EPWriteComm returns nonzero. That way the loop stops at the first failed block, the "Ready" report is skipped, and the error reaches whatever handling turns it into "Printing I/O error"; I need to confirm that path. Checking a return code after the loop would keep sending blocks to a printer that has already refused them.

Once Write can throw, the BinaryReader must still be closed, so I'll put the loop in try/finally with br.Close() in the finally. InitTable has the same leak: when reading TConfig.txt fails, its StreamReader stays open, so I'll declare it before the try and close it in the catch. The progress percentage divides by fs.Length, which is zero for an empty file, so I'll divide by Math.Max(fs.Length, 1) and an empty file reports 0.

The DoWork handler sets txtBoxErr.Text directly from the worker thread. .NET only flags that under a debugger, so tests run without one would not catch it. I'll route both assignments through this.Invoke. The test setup will turn on Control.CheckForIllegalCrossThreadCalls so any remaining cross-thread access fails the test. The new test case points EPCOM_OUTPUT into a folder that does not exist, so the stub printer rejects data. It upgrades a real 10-byte fw.bin and checks that txtBoxErr reads "Printing I/O error\r\n" and that the status label is not "Ready".